The test that sorts the file list by size, reorders and widens the name column, and then checks the saved list view settings holds the size column's position in a variable named `size`. In a test about file sizes, that reads as though it held a byte count rather than a column index, so the assertions are harder to follow than they should be. The class summary also has a clumsy phrase, "start, view and layout jobs". I want the index to have a name that says it is a column position and the summary wording tidied, with the test's behaviour left as it is.

Today the test finds the index of the column whose name matches `Res.GetString("FILEPROP_SIZE")` in `MainForm.ListViewSetting.CurrentColumnSetInfo.ColumnList` and stores it in `size`. That one value is used in three places: it picks the subitem in the wait loop that polls until the background load has filled in the sizes of the first two rows, it builds the `ColumnClickEventArgs` passed to `OnColumnClick`, and it is compared with `SortFileColumn` in the reloaded settings. The test writes files with known contents next to these uses, so `size` is easy to misread as a file size, especially in `Assert.Equal(size, ...SortFileColumn)`.

I'm renaming it `sizeColumn` at the declaration and at all three uses, and nothing else in the method. I'm not moving the lookup into a helper or changing how the column is found. The only goal is clarity, and a larger refactor would make it harder to see that the behaviour is unchanged. I also need to make sure no other local in the method, such as the `name` column header, ends up clashing with or shadowing the new name. In the class summary I'm replacing "view and layout jobs" with "view and layout".

Because the rename is purely local, the test should still wait for the sizes to load, sort by size so `b.txt` comes before `a.txt`, and find the saved sort column equal to the size column's index. If it passes as before, and the second saved column is still the file name with width 250, nothing has drifted. No other files change alongside this one, so none need their own look for similar wording or naming tidy-ups.